The folder AI feature gathers candidate documents from a folder listing and hands back a sources result. The listing and that result have probably been reshaped elsewhere: items, UTC modification times, and a sources result whose arguments come in a different order. This source-gathering code still uses the old member names and argument order. It should work against the current shapes and keep its behaviour: the same candidates, scores, limits and eligible count. Folder AI answers depend on it to find and report their sources.

Right now the gathering loop walks listing.Files. It filters by supported extension, by a size above zero and no larger than MaxDocumentBytes, and by the exclusion list. Each eligible, unseen path becomes a SourceCandidate211 carrying item.Modified, and that value is also formatted with "u" into the text that SourceText.Score matches against. At the end it builds FolderAiSources from the chosen paths, then candidates.Count, then the documents array. The listing probably now exposes Items and ModifiedUtc. The result record now seems to take the paths first, then the plain documents, then the eligible count.

I'll make the smallest matching change. The loop reads Items. The candidate and the score text use ModifiedUtc. The "u" format writes a trailing Z and does not convert, so a UTC value probably fits it better than a local one would. For the result, I pass files[..chosen.Count] as the paths, project each entry in documents to its Document, and put candidates.Count last. Keeping that count as the eligible total matters, because FolderWorkNote compares it with the number of files used. I'd rather not change the scoring or the limits at the same time.

The slice needs a look. I must confirm that files holds at least chosen.Count entries and lines up one-to-one with chosen and with documents. Otherwise the range throws, or paths and documents drift apart. A test should check three things. First, the eligible count equals the candidate total and not the number used. Second, paths and documents stay paired in order. Third, the whole-folder and scored-limit selections still pick the same files.